The overtime request control has two faults. When an employee types something that isn't a number into an overtime time field, such as a blank or a stray letter, the save handler throws instead of simply not saving. Also, the "save review" button can stay hidden on a request with no final decision once it has been hidden for a decided request. Bad input should be quietly ignored, and button visibility should always match the request's current state.

In the save handler, tmpOverTime, tmpEndHour and tmpStartHour come from Convert.ToInt32 on the field text with ":" stripped. If that text is empty or not numeric, the conversion throws before any of the range checks or UtilitiesTools.ValidateTime can reject it. The handler already treats bad input by returning with nothing saved, for example when the HHMM value is outside 1 to 2399. So I'll switch each parse to int.TryParse and return on failure, which matches how those checks behave. For EditAfterTime and EditPrevTime I'll keep the parse before ValidateTime so the order of checks stays as it is. Another approach is to call ValidateTime first, but the DailyOverType=false branch has no ValidateTime call, so TryParse is the consistent fix. A test should feed "", "ab:cd" and "12:3x" to each field and confirm that nothing throws and nothing is saved. It should also check that valid values like "01:30" still save.

In the accept-request setup, the code only ever sets btnSaveReview.Visible to false when IsFinalApproved is non-null and never sets it back to true. If the control is reused across requests, the button probably stays hidden for an undecided one. Assigning Visible = (IsFinalApproved == null) makes it follow the state both ways. A test should load a decided request and then an undecided one and check that the button is visible again.